Saving user views is unreliable. Creating a view can report success and return a view id even when one of its inserts fails or an exception is thrown, so callers believe a view exists when it does not. Activating a view can leave a user with several views marked active at once. Saving a view's contents commits item by item, so a failure partway leaves a half-saved layout. Creating a view should return 0 on any failure with nothing kept, activating should leave only that view active, and saving contents should be all-or-nothing.

In the view-creation method, both inserts (into the views table and into userviews) run inside a transaction, but the results of dbMgr.ExecuteNonQuery are discarded, and the transaction is committed regardless. The catch block rolls back and logs, then falls through to return viewId, so a caller cannot tell a failed creation from a successful one. Since ExecuteNonQuery returns a bool, I'll collect both results, roll back and return 0 if either is false, and also return 0 from the catch. That keeps 0 as the single failure signal, which callers probably need to check; that still needs a look at the call sites.

For activation, the existing Query updates Views for the chosen view but nothing clears the flag on the user's other views, which is why multiple can stay active. Rather than adding a separate method or relying on callers, I'll run an UPDATE joined through UserViews that sets isActivated to 0 for every view belonging to @UserId, inside the same try, before the existing update. The target view is included in that reset, but the following update sets it again, so ordering matters. I need to confirm dbMgr clears parameters after each execution, as the insert code seems to assume when it re-adds parameters per statement; otherwise adding @UserId twice would clash.

For contents, BeginTransaction and CommitTransaction currently sit inside the foreach, so each item is its own transaction and the catch can only roll back the current one. Moving both outside the loop makes the whole set atomic. The max ViewContentId lookup still runs per item within the same transaction, so it should see the earlier inserts. Tests should pin down: a failed second insert yields 0 and no orphan view row; activating a view leaves exactly one active view for that user; and a failure on a later item leaves no contents saved.